A CDC program's action lists hold raw PSEG entry values. Nothing turns those into the names of the continuous-recording steps behind them, so an editor or reader of the configuration cannot tell one channel's input step from another's. Named input and output dispatch actions are wanted so the lists can be decoded, shown and checked with meaningful names.

CDC_Program walks two action lists. The input list runs until the end-of-data entry, and its digital-code entry gives the IRIG-B word. The output list runs until return-to-main. Today each action word is a bare PSEG address, so the code compares raw ushorts and nothing shows what an entry means. cdc_action_t is getting named constants for the PMU three-phase and power outputs in the same way. For CDC I want two ushort-backed enums, one for completion (input) actions and one for subroutine (output) actions. Each member is mapped straight to its PSEG entry, so a cast from the stored word yields a readable name, and an unknown address simply shows as a number.

One catch: in the output list, sSplitTimeStamp carries a tick count rather than an address, and the comment on the enum must say so. Several PSEG values could in principle collide. The enums need distinct entries, or Enum.ToString will become ambiguous, so I need to check PSEG. A test should build a CDC program with known action words and check that it stops at FREQ_no_data_out and return_to_main and picks the IRIG-B word from FREQ_no_digital_code_out.